Clicking a linked object in the rank page's detail view (the directory-link handler) currently does nothing. The same is true of the Beidou "add ad group" action in the editor. Both should again open the target object in the editor pane. Users rely on these links to jump between related SEM objects.

Rank_LinkDirEventHandler only works when this page's Parent is a MaterialTabControl and that control's Parent is a SEMObjectEditorPane. If either cast fails, it returns silently. The editor's sub-tab container is probably now a distinct EditorMaterialSubTabControl. Whether that type derives from MaterialTabControl needs a look. If it doesn't, the `as MaterialTabControl` cast yields null and every click is dropped without any error. The Beidou Editor_AddAdGroup does the same cast and has the same silent early return.

I'll change the cast to EditorMaterialSubTabControl in both places and keep the pane lookup unchanged. I could walk up the parent chain looking for any SEMObjectEditorPane. That would be more forgiving, but it would also hide placements the code isn't meant to support, so I'm keeping the strict direct-parent rule. I should look for other `Parent as MaterialTabControl` casts in sibling pages too. A test should host the page inside an EditorMaterialSubTabControl within a SEMObjectEditorPane and check that the handler reaches the pane. It should also check that the handler still does nothing when hosted elsewhere.